The control still refers to the concrete worksheet and range types by their old internal names, while the rest of the project is moving to the renamed types. It needs to follow that rename so the project builds again and the numeric-cell and sheet-protection checks behave exactly as before.

This control reaches past the public IRange interface in three places. When the current value needs refreshing, it casts TargetCell to BiffSheet.RangeTarget and calls GetValueAsDouble, guarded by a null check. The single-number check casts to the same type and calls IsValidNumber, and only after CellCount == 1L. The pending-command getter casts the command's target worksheet to BiffSheet and calls IsProtected. The concrete sheet and range classes are being renamed across the project: CellCommands, the clipboard code, the context menu and Validator all move to Worksheet2 and Worksheet2.RangeImpl. Left alone, these casts would no longer compile.

I am keeping the casts as they are and only retargeting the type names. I am not lifting GetValueAsDouble or IsProtected onto an interface, because that would be a wider change than the rename needs. The null and count guards stay in the same order, so the behaviour of each check is unchanged. If the target is some other IRange implementation, the cast still throws. A build is the main proof, along with a check that a single numeric cell still reports as valid and that a protected sheet still drops the pending command.